The dungeon tool test checks that a herb heals its points and is consumed, but it never checks that a herb marked as a poison vaccine actually cures a poisoned hero. That cure behaviour should be covered so that a regression would be caught.

The existing test fights with 20 HP, opens the tool window and checks that the herb row shows "2コ". It then uses a herb and asserts that the hero ends at 30 - 1, meaning 10 healed and then a bite of 1, that one herb is left in the save, and that no errors were logged. Nothing in it touches poison. So if the cure path in the heal tool broke, this test would stay green.

I am extending this test rather than writing a new one, because the fight setup and the herb use are already here. Before using the herb I set _isPoisonVaccine on the herb's HealToolStats and put the hero in a poisoned state through _isPoison. Afterwards the hero should no longer be poisoned. The heal amount, the remaining count and the no-errors checks stay exactly as they are. I still need to confirm that the monster's bite does not re-apply poison before the assertion runs. The test name also changes so it says the herb cures.